In the notes panel, the delete button greys out as soon as any ticked note is unticked, even when other notes are still ticked. The user then cannot delete the remaining selection without re-ticking something. Delete should stay available while at least one note is ticked, and turn off only when the last one is unticked. Separately, exporting ticked notes to Word runs in the background and changes the export and delete buttons from that background thread. This can raise cross-thread errors or behave erratically. Exporting should disable and re-enable those buttons reliably.

`OnListCheckedStateChanged` has two branches. On a check with nothing yet ticked, it enables `btnDeleteFact` and gives it the purple colour. On any uncheck, the `else if(!check)` branch disables it and makes it LightGray, no matter how many other notes are still ticked. That is the first bug. I want the uncheck branch to fire only when the list is down to its last ticked item, so I add a test of `m_propertyList.CheckedProperties.Length <= 1`. I use `<= 1` rather than `== 0` because the event probably fires while the item being unticked still counts as checked. I should confirm that ordering, because `<= 1` covers only that case: if the count is already updated, unticking one of two notes still disables the button. I also update the doc comment to match.

`ExportTickedToWordWaitCallback` is a WaitCallback, so it runs on a thread-pool thread. It sets `Enabled` and `BackColor` on `btnExportFact` and `btnDeleteFact` directly, both before the `try` and in the `finally`. WinForms controls must only be touched on the UI thread. I wrap both blocks in `Invoke(new MethodInvoker(...))`. I choose `Invoke` over `BeginInvoke` on purpose. It is synchronous, so the buttons are disabled before the export work starts, and the re-enable happens only after the work is done. Queued async calls would not guarantee that ordering. The export work inside the `try` stays on the background thread. I should still check whether anything in that section touches controls, and whether the form can close during an export, since `Invoke` on a disposed form would throw from the `finally`.

Tests should cover three things. Ticking two notes and unticking one keeps delete enabled. Unticking the last note disables it. An export runs without a cross-thread exception, with both buttons disabled during the export and enabled again afterwards.